This hardware file still imports MVVM namespaces, an enum-extensions namespace and a "NewFiles" device-group namespace. A hardware library should not depend on a UI layer or on staging folders. It should build against only the library's own hardware, common-model and service namespaces.

Today the file opens namespaces from several kinds of code. Some are clearly hardware: Devices, VenenoPro, Descriptors, Interfaces, Models and Services.Interfaces. Others are not: GALMEZA.MVVM.BaseClasses, GALMEZA.MVVM.Interfaces, GALMEZA.Extensions.Enum and GALMEZA.Hardware.NewFiles.DeviceGroup. I could keep these and add a project reference to the MVVM assembly. I don't want to, because that would tie the hardware layer to the UI layer, which is the coupling I'm removing. The extensions now added are string helpers in GALMEZA.Extensions, and the new interfaces live under GALMEZA.Hardware.Interfaces and GALMEZA.Hardware.Services.Interfaces. So I drop the four stray directives and keep the rest as they are.

The risk is that something in the file still quietly relies on one of those namespaces. That could be an enum extension method, a ViewModel or observable base type, or a device-group type. I need to search the whole file for such uses and repoint them at the hardware or common-model equivalents before I trust the cleanup. No behaviour should change. The test that matters is that the project compiles without any MVVM reference, and that the existing service paths in the example host, such as output latches and lighting presets, still produce the same results.